Across the job server and command tools, many catch blocks copy the caught exception into a second local, such as Ex2, e_end or exception, that is never used or is only passed straight on. This clutters the error handling, hides what each handler actually does with the exception, and probably draws unused-variable warnings. The aim is cleaner catch blocks that keep exactly the same behaviour: the same exception is stored in the result's Ex or logged, and nothing else changes.

In this file, four catch blocks follow the same pattern. Each calls ProjectData.SetProjectError(Ex), copies Ex into a local Ex2, assigns Ex2 to the result object's Ex (Return_JF_Return, Result_Obj_r or JF_Return_Obj), then calls ClearProjectError. Ex2 adds nothing. It refers to the same object, so I can assign Ex directly. The first handler also logs the objects table's name and columns, and that logging stays where it is. I am leaving the SetProjectError/ClearProjectError pairs alone. Removing them would be a separate change with possible side effects. I also keep the swallow-and-return design, because callers rely on checking Ex instead of catching.

The other files use the same idiom under many names: exception_obj, e_end, exp, myEx_lp, exc, exMessage and others. Some of those copies are dead. Others are read only for .Message or to fill the result, and those reads switch to the catch variable itself. A few catch blocks then end up empty, or hold only a return. That is fine, since they were already swallowing the exception. Two things need a check. Each renamed reference must point at the right catch variable, especially in nested or repeated catches that reuse names like ex. And no removed local may be read later in its block. There is nothing new to test for behaviour. A build with no new warnings, plus an existing failure-path case confirming that Ex still holds the thrown exception, is enough.